The home scene's tests cover only part of what a player does at home. Three things have no coverage today. One is moving items between the bag and the chest, including throwing a stored item away. Another is taking a piece of jewellery apart at the workbench. The last is practising on the alarm panel. We want end-to-end tests that drive each of these through real input and check the outcome the player would see and the saved state. A regression in storage, the disassembly minigame, or alarm training should fail loudly instead of slipping through.

HomeTests drives the built home scene through text commands like walk, look, press, click, hold, wait and screen, through Run. Start and Give set up the player and the bag, and the assertions check game state and the rendered screen text. The existing tests stop at auctions. The chest, the jewellery workbench and the alarm panel are present in the scene, but no test touches them. Some of these flows also need scene support to run at all. The storage window's Take and Put buttons need localized labels, and the minigames read input, so the scene needs an InputController. The hold keys need a hold label, and the player needs an AudioListener. I add those in the scene builders alongside the new tests.

For storage, the test opens the chest and clicks two bag items across, then clicks the second chest entry back. The bag should then hold only the Laptop, and the Watch should be saved as stored in "chest1". To check persistence I read the save file directly with a small helper, Saved(id). It loads "Profile_0/items" and returns storagedIn for the given id. That is better than trusting the in-memory lists, because storage bugs tend to show up in what gets written. Trashing from the chest should empty the StorageObject's itemsList and mark the item "stolenAndSold". That second check is easy to miss if only the UI is asserted.

For the workbench, Give("Necklace") plus the select screen confirms the item picker lists it. Selecting should start a CarDisasembleMiniGameController. Two 2.5-second holds of Function1 should finish it, leave no current minigame, and leave exactly Gold in the bag.

The alarm test needs care so it does not depend on pin order. I find the first AlarmCablesPin whose isPower is false. If that is index 0, I press Down pins.Length times to wrap around, and otherwise I press it that many times. I press Function1 on the wrong cable, then assert the "Alarm notified the police!" message and the Training tutorial text. The key point to pin down is that training has no consequences. After the wait, the minigame is closed, isPoliceStars is 0 and isPoliceIncoming is false.